The logic that builds the department tree from backslash-separated paths exists twice: once in the main form and again, copied, in another form that loads departments. Both should share one implementation, so a fix or behaviour change to adding missing parent departments only has to happen once.

Today Form1 has a private AddTreeNode(TreeView, string). It splits the path at its last backslash, finds the parent by key with Nodes.Find, and recursively adds the parent if it is missing. It then adds the node keyed by the full path and labelled with the last segment. Top-level entries are added directly. The other form has a private copy with the same body, and its loading loop calls that copy.

The method uses only its parameters and no instance state, so I can make Form1's version internal static. The other form then calls Form1.AddTreeNode and its private copy is deleted. This needs no new helper class, and it follows the existing habit of reaching Form1 statically through Form1.g_userCurrentDepartment. In Form1 I drop the "this." qualifier on the call site. The recursive call inside the method is unqualified, so it still compiles as static. Behaviour should not change, including returning null when the parent still cannot be found. A test should check that loading "A\B\C" into an empty tree creates A, then B, then C, with the right keys and labels, in both forms.